GetTSAResponse leaks the HTTP response and its stream when reading the time-stamp authority's reply throws partway. Repeated timestamp requests can then exhaust the available connections and hang later calls. The response and stream should always be released, on success or failure.

Right now GetTSAResponse calls GetResponse and GetResponseStream as plain assignments. It copies stream2 into a MemoryStream in 4096-byte chunks, then calls httpWebResponse.Close() only after the MemoryStream's using block ends. If Read or Write throws, that Close never runs, and the response stream itself is never disposed on any path. HttpWebRequest keeps the connection held until the response is closed, so one failure can probably block later requests to the same host.

I'll move the response and the stream into using statements stacked on the existing MemoryStream using, so all three are disposed in reverse order whatever happens. The explicit Close() then goes inside the block; it is redundant with Dispose but harmless. The similar code in the other file gets the same Close() move. A test should force a read failure mid-copy and check that the next request still gets a connection, and that the success path still returns the full response bytes.